In the example app's client window, the part that lists a client's events has a static text that should name the list currently shown ("Lista z danych" or "Lista z zapytania") and, as a link, switch to the other list when clicked. Today that text probably does not show what it should and clicking it does nothing. The label should sit right above the shown list, with the hidden list taking no room. The menu should form the window's bottom strip, and its ShowEventsFirstColumn button should answer. Users need working, well-placed controls.

When the runtime binds a model property to a control, it handles list controls and then returns early for anything that is not an IEditControl. A label whose property carries UIStaticAttribute therefore probably never gets its text set and never gets its LinkCommandName wired, and the refresh loop only updates lists and editors, so the label would not follow the model either. I plan to add a branch for ILabelControl with UIStaticAttribute. It sets the text from the member that TextProperty names, or from the property's own value, and, when the control implements IControlWithLink and the logic finds the named UIElementCommand, turns it into a link that runs the command through ExecuteCommandAsync. The handler is registered in _unbind so a rebind does not stack clicks. The refresh loop gets a matching branch so the text changes after the command swaps the lists. A null LinkCommandName or a command that cannot be found should leave a plain label.

The app-level test should pin down the whole behaviour from the user's side. The link reads "Lista z danych", and its Bottom equals the Top of the visible grid's parent, which shows the hidden grid takes no space. A click switches to "Lista z zapytania", with the first grid visible and the second hidden. I fire the click through LinkLabel's non-public OnLinkClicked because there is no PerformClick, and I wait for the result because the command runs asynchronously. The menu strip ends at the form's client height, below the content, and ShowEventsFirstColumn returns its message. The layout parts still need a look in the form code.